The segment allocation calls for the per-PLP arrays (modulation, rotation, block counts, short FEC, time-interleaver length, PLP type, start and code rate) cast the maximum PLP count to an unsigned value. Segment allocation elsewhere now takes the maximum length as a plain signed int, so these casts are out of step with it: they no longer match the call, or at best are noise. The PLP arrays should be allocated exactly as before, with the same capacity, the same single default entry and the same default values, using the same length type as every other allocation.

Right now, during setup, each of the nine PLP arrays gets its segment from AllocSegment with a capacity of (uint)MAX_PLPNum. Each is then resized to 1 and given one default entry: 0 for modulation, rotation, start and code rate, 2 for PLPNumBlocks and PLPNumBlocksMax, and 1 for short FEC, time-IL length and PLP type. Just above, m_TruncRefL1DataV is allocated with the literal 10280 and no cast. So the PLP calls are the odd ones out.

The cause is the allocation signature. The observer interface now declares AllocSegment<T>(ArraySegmentEx<T>, int maxLength) and a matching overload for wrapped segments. An explicit uint argument no longer converts implicitly to the int parameter, so these calls have to drop the cast. I'll pass MAX_PLPNum directly. It is probably already an int, since the old code needed a cast to reach uint. The other choice would be to keep a cast and change it to (int), but that only adds noise if the constant is already int, and it would hide a real type mismatch if it ever stops being one. Whether this file's AllocSegment goes through the observer or a local helper still needs a look, so I can confirm the int overload is the one it binds to.

The edge cases are small. The capacity value doesn't change as long as MAX_PLPNum is a non-negative int, which a PLP count always is. The Resize(1) calls and the default values stay exactly as they are, and so do the comments linking NumPLPs = 1 and the block-count default of 2 to PLPNumBlocksMax. Any other (uint) casts on AllocSegment arguments elsewhere in the file, or in its callers, need the same treatment, so I'll search for them rather than assume these nine are all.

A test should build the object and check each of the nine PLP arrays. Each should have length 1 right after construction, hold the default values listed above, and accept a Resize up to MAX_PLPNum without failing. That pins down that capacity and defaults are unchanged.